The cantor (money-changer) screen refers to dialog ids that the `GameDialogs` enumeration does not define under those names: `TraderPlace`, `CantorDiamonds`, `CantorBuyCart` and `CantorSellCart`. It also passes enum values where the dialog controller's `SetDialog` probably expects an integer id. The market, save, tavern, town and sell screens have the same kind of mismatch. The cantor screen should build and route correctly. Back should return to the town. Each button should open its diamond, cart-buying, cart-selling or quest popup. The one-time cantor tutorial should appear only when the player arrives from the town.

Right now the cantor screen's `Activate` compares `ctrl.LastDialog` against `GameDialogs.TraderPlace` to decide whether the player came from the town. `Button_Back` sends the player to `TraderPlace`, and the other buttons go to `CantorDiamonds`, `CantorBuyCart` and `CantorSellCart`. The town screen itself is the `Town` class, and other call sites use ids like `QuestPopup` and `TutorialPopup`. So these cantor names are probably stale. I will map them onto the ids the rest of the game uses: `Town`, `SellDiamonds`, `BuyCartPopup` and `SellCartPopup`.

Several `SetDialog` calls here pass the enum directly, while working call sites such as the tavern's already pass `(int)GameDialogs...`. I could add a `SetDialog(GameDialogs)` overload or keep the old names as enum aliases. I prefer casting at each call, because that matches how the rest of the code calls the controller and avoids keeping two names for one screen. I leave the `GetDialog<T>(GameDialogs.X)` calls as they are, since the tavern uses that same form.

The same renaming has to happen elsewhere. The market and save screens need to return to `Town`. The town screen needs to open `Cantor` rather than `Exchange`. The diamond and cart sell dialogs need to return to `Cantor` rather than `Credits`. One edge case matters: the tutorial check must key on arriving from `Town` exactly. Coming back from a sub-dialog must not re-trigger it, and `CantorStart` must still be marked finished before the popup opens. Tests should check that the first entry from the town shows the popup once, that a later entry does not, and that each button reaches its intended dialog.